When opening the wall defense arena view fails, either because the wall data is missing or because the response does not lead to opening the arena, a pending one-time "ArenaView" observer is left registered and can fire later. Separately, refreshing hero selection clears the selected flag on heroes that are still in the defender list. Failed opens should leave nothing behind, and current defenders should stay selected.

The flow that opens the arena view for the city relies on a one-time observer keyed "ArenaView" in mTrainingModel. Presumably it is registered before the request goes out. When mWallDataInfoVO is null, the code shows the "wall_defenderror" alert and calls ResquetGetWallInfo(0). When the response check fails, it just falls through. In both cases OpenArenaView(EArenaType.City) never runs, so the observer stays pending and will likely fire on some later unrelated arena open. I remove it with RemoveOnceObserver("ArenaView") in the null-data branch and in a new else branch of the success check. That is simpler than reworking where the observer gets registered.

In the hero loop, the else branch clears isSelected on every hero that does not match the earlier condition. That also clears heroes still listed in defendHeros. I guard it with !defendHeros.Contains(bigMapHero) so defenders keep their flag. Tests should check that no "ArenaView" observer remains after a failed open, and that heroes in defendHeros stay selected after a refresh.